Document numbers are counted separately for each company, but the number itself holds only the document type code and a zero-padded counter. Two companies using the same type can therefore be issued the same document number, for example two vouchers both numbered GLV-something. Each document type (and its class) should draw from a single series shared by all companies, so a number is never issued twice no matter which company the document belongs to. Padding to twelve characters and the type prefix should stay as they are.

Today ZZHDKeyLib.Process keys the counter in ZZKEYSTM on COMP_CODE, ODTP_CODE and ODTP_CLASS_CODE. It bumps LAST_NO with an UPDATE, inserts a row starting at 1 if none matched, then reads LAST_NO back and builds ORD_NO as ODTP_CODE followed by the counter padded to ORD_NO_LENGTH minus the length of ODTP_CODE. The company plays no part in ORD_NO. So whenever two companies' counters overlap, they produce identical numbers. That is the bug, and it comes from the key being wider than what the number can tell apart.

The fix is to drop COMP_CODE from the WHERE clause, the INSERT and the SELECT, so the counter is keyed only on ODTP_CODE and ODTP_CLASS_CODE. All of this still runs in the caller's transaction. I could add the company to the number instead, but that changes the format and the twelve-character length that screens and tests expect, and a single series per type is what's wanted. I'll update the class comment to match. What needs a look: ZZKEYSTM probably still has COMP_CODE in its key or as NOT NULL, which would break the INSERT without it. Existing per-company rows for the same type would also make the UPDATE hit several rows and the SELECT read an arbitrary one. The schema and any seed data need a migration that merges rows per type, keeping the highest LAST_NO.

Tests that check LAST_NO by COMP_CODE = 'C001' should query by ODTP_CODE = 'GLV' instead. The numbering test should show that a document for C002 continues the GLV series (GLV000000005, then GLV000000006 for C002, then GLV000000007), while a different type such as PV still starts its own series at PV0000000001.